Once a network timer's local countdown reaches the remaining time, it should ask the network for the date once, not on every following update. The network timer test must still prove that such a timer finishes, reloads and clears correctly.

In the timer's update loop, once m_internal_update_timer reaches TimeRemaining.TotalSeconds, NetworkTime.update_network_date() is called. The counter is never reset, so every later frame asks again. The fix is to zero the counter when the request goes out, so the next check waits another full remaining span. The network timer test builds a TimerNetwork with a half-second duration. With the counter now reset, that short span is probably too close to how the harness advances time, so the test may no longer step cleanly through the "time has run, ask the network, the date is past the target" path. I want a duration with clear headroom, so I am raising it to 2.5 seconds.

Because the duration appears in several places, I have to change the constructor argument, the expected TargetDate (LastConfirmedDate plus the duration), and the OriginalDuration assertion after Harness.restart() together. If I miss one, the test fails for the wrong reason. The test should still pin four things: the target date, that the finish event fires only after the network confirms, that load preserves the target and the duration, and that clear removes the saved timer.